In the console text settings, several foldout headers in the editor show raw field identifiers instead of readable labels. The AI texts appear as "aiBehaviourAdd", "aiRulesetRemove" and the like. The log and quest texts appear as "learnLog", "finishTask" and so on. One durability header reads "Durability OutwornE", which is a typo. These should read like the other headers around them, for example "AI Behaviour Added", "Learn Log", "Fail Quest". Separately, the level up descriptions should tell users that the <level> placeholder is available. This is an editor readability fix only. Saved data and default texts must not change.

The class declares many console text fields. Each field has an EditorFoldout attribute that takes a title, a description, and an empty third string, and each is closed by EditorEndFoldout. Most entries already use human-readable titles such as "Level Up Ability". The AI group (aiBehaviourAdd, aiBehaviourRemove, aiRulesetAdd, aiRulesetRemove) and the log and quest group (learnLog through failTask) pass the field name itself as the title. The editor therefore probably displays camelCase identifiers there. The durabilityOutwornEquipment entry has a stray trailing "E" in "Durability OutwornE". It is probably a leftover from distinguishing it from another durability entry, but the label is simply wrong.

The cause is plain: the first string argument is the display label, and it was filled with placeholder names. I am only changing string literals inside attribute arguments. The field names, their types (ConsoleTextAI, ConsoleTextLearning, ConsoleTextDurability, ConsoleTextLevelUp) and their default texts stay exactly as they are. Serialization is presumably keyed on field names rather than foldout titles, so existing project data should keep loading. I should still check whether anything looks foldouts up by title, such as a search feature or saved expand/collapse state. If it does, renaming could reset which foldouts are open. That would be harmless but worth knowing about.

For wording I follow the nearby convention of title-cased words separated by spaces. The AI entries become "AI Behaviour Added/Removed" and "AI Ruleset Added/Removed". I use past-tense verbs there because they read better next to the descriptions. The log and quest entries keep their verb-first form: "Learn Log", "Learn Log Update", "Forget Log", "Forget Log Update", "Add Quest", "Remove Quest", "Inactivate Quest", "Activate Quest", "Finish Quest", "Fail Quest", and the matching Task entries. Renaming the fields to match would be more disruptive and gains nothing, so I leave them alone.

For the three level up entries, the description "The text displayed when it reaches a new level." does not mention the <level> placeholder. The default text "<name> of <username> reached level <level>." shows it is supported. Appending "(<level>)" to the description points users to it. I need to make sure the help text renderer does not treat angle brackets as markup and swallow them. Other descriptions probably already contain such tags, but that is worth a quick look.

The descriptions for the AI, log and quest entries stay shared and generic, for example "The text displayed for a log change." I could make each one specific, but that goes beyond the readability problem, and the titles now tell the entries apart. Nothing else needs changing unless other console text classes have the same raw-identifier titles. A project-wide search for EditorFoldout titles that look like camelCase identifiers would settle that.

A test for this is mostly a reflection check. Every field of this class that carries EditorFoldout should have a title that is not equal to the field name and contains no lowercase-to-uppercase transition without a space. The durability title should read exactly "Durability Outworn". A second check should load an existing settings asset and confirm that all console texts keep their stored values after the relabel.